In the main menu's start-up code, the hashtable that drives the looping pulse animation on the team button is named t10p. That name says nothing about what it does. Readers should be able to tell the scale animation's purpose at a glance, with no change in behaviour.

The start-up method requests the banner and interstitial ads. It then builds an iTween hash that scales to 1.05 on x and y at speed 0.1, in local space, with linear easing and a ping-pong loop. It passes that hash to iTween.ScaleTo on TButton and sets selectedTeam to 2. The effect is a gentle repeating pulse, but the local is called t10p, which is unclear and hides that intent. I'll rename it to pulse, since that describes exactly what the animation does.

The variable is a local used only in the ScaleTo call right after it, so renaming it touches just that declaration and that one use. Nothing outside the method can depend on it. I'm keeping the hash contents unchanged, so animation timing, scale, easing and looping stay identical. I'm also not pulling the hash out into a field or helper, because it's used once and that would add structure for no gain. No test is needed beyond confirming the button still pulses as before.